The project management code no longer builds against the updated toolchain extensibility API. The project upgrade event arguments now take an extra boolean. The toolchain's assembly language value has a new name. A bare `Language` in this file also no longer clearly points at the toolchain enum.

The code needs to build again with no change in behaviour:
- Before- and after-upgrade notifications still fire only when the project version is strictly older than the latest version.
- Assembly projects still get the `asmproj` extension.
- The project handle still reports the toolchain language.

Today the upgrade path raises `RaiseOnBeforeProjectUpgrade` and `RaiseOnAfterProjectUpgrade` with `ProjectUpgradeEventArgs` built from the current version, the latest version and the project. It does this only when the current version differs from the latest and is lower. The extension lookup compares `strLanguage` against `Language.Asm.ToString()` to choose `asmproj`. The explicit `IProjectHandle.Language` property spells out `global::ObvaFen.Extensibility.Toolchain.Language` in full, which probably means an unqualified `Language` resolved to some other type in this file.

I'll add a using alias that binds `Language` to `ObvaFen.Extensibility.Toolchain.Language`. That makes every use in the file mean the toolchain enum, and lets the interface property drop the `global::` prefix. The upgrade args need their new fourth argument. I pass `false` at both call sites so the before and after events carry the same value. I still need to read the args class to confirm that `false` is the right value for this ordinary version-driven upgrade and doesn't switch on some other mode. The version guard stays exactly as it is.

The risky part is the extension lookup. The check compares strings, not enum values. If the enum member is now `ASSEMBLY`, `ToString()` yields that name rather than `Asm`. I need to trace where `strLanguage` comes from, such as templates, stored project properties or the toolchain. If any source still writes the old spelling, assembly projects would quietly fall through to the wrong extension, and that has to be reconciled as well.

A test should check three things:
- An assembly-language project still resolves to `asmproj`.
- An upgrade from an older version raises both events with the flag set to `false`.
- An equal or newer version raises neither event.